GetSemanticAnalysis does no analysis today. It hands back an empty result with no syntax tree and no messages, so any feature that relies on it sees nothing of the editor's text. It should return a real semantic tree for the current text. That tree has to resolve references against the model, follow the editor's locale and query mode, and use a resolver for model objects whenever the host supplies one.

Right now GetSemanticAnalysis(string dax) builds a SemanticAnalysis from the text with a null tree and zero messages. Callers that walk SemanticTree, such as formatting or refactoring that look for UdfInvocationNode, get nothing to work with. The editor already knows what a real parse needs: Model, DaxEditMode, DaxSettings.DaxLocale, SemanticEngineFeatures, and Object as the referencing object. So I'll delegate to AstHelper.Parse with those values, the same entry point the parse-info path a few lines above appears to use. The expression type is DaxQuery when DaxEditMode is Query and Auto otherwise.

Model objects are sometimes resolved by the host and not by the editor. For that I'll expose a settable IDependencyResolver property and pass it through. It can be null, and I need to check that AstHelper.Parse accepts a null resolver. Tests should check that the tree and messages are real: measure references resolve against the model, UDF calls show up as UdfInvocationNode, and both query and expression modes parse.